Several latch-based registers in HADS.Manzanita override Bind but skip base.Bind, while the calibration and chop filter registers call it. That leaves their base-class binding undone. Every register's Bind should run the base binding first, so that all registers bind the same way.

Right now this register's Bind creates one LatchHelperHardwareManager for the hwMgr and this register, then binds each latch field to it. It never calls base.Bind, and the doc comment says so, setting it against the calibration and chop filter registers. Whatever base.Bind sets up on the register itself is therefore never set up for these registers. That is probably a hardware-manager reference or other state used outside the latch fields. The fix is to call base.Bind(hwMgr) first, before building the adapter. That matches the registers that already behave correctly, and the fields bind only after the register itself is bound.

The same omission appears in a handful of sibling registers, so each one gets the same one-line call, and any comment that says "does not call base.Bind" gets corrected. A null field still throws, because that behaviour is unchanged. I still need to check that base.Bind does nothing that clashes with calling Bind again to rebind. A test should bind each register and assert that the base-level state is set, and that the fields still resolve through the register.